The data-access and entity classes wrap caught errors in SOLNONEXException before rethrowing them. Callers and the shared error handling work in terms of NTSException. These rethrown errors, with their query text and context, should surface as NTSException everywhere, so callers can catch and handle them consistently.

In CLDEFSPES, the catch block of EstraiDatiDF and the wrapper that calls EstraiDatiFN both build the message with GestError and throw it as a SOLNONEXException. EstraiDatiDF also puts its name and strAppoggioQuery in the context string, so the failing statement can be seen. The problem is only the exception type. Code that catches NTSException, which is probably the convention higher up, misses these errors or has to special-case them. So I am keeping the GestError call and its arguments exactly as they are, and switching the type that gets thrown. I am not adding a second catch or a conversion layer.

The same pattern appears in EstraiDatiFR and EstraiDatiBL_3 and in the sibling partial classes CLDCGPRIN, CLEEFSPES, CLE__SPAR and CLECGLIQI. Those need the same swap, plus the doc comments that name the old type. The SOLNONEXEventArgs calls on the ThrowRemoteEvent branch stay as they are. Any callers that catch SOLNONEXException by name still need a look. A test should force a failing query and assert that an NTSException comes out and that its message still carries the query text.